The HiLo WinRT sample's code-behind files still carry the stock template `using` directives, and most of them are unused. That clutters the sample, buries the namespaces the chart code really needs, and can trigger unused-import warnings. The goal is to keep only what each file references.

This file is probably the main page's code-behind. It still imports a batch of template namespaces it never touches: System.Runtime.InteropServices.WindowsRuntime, Windows.Foundation.Collections, Windows.UI.Xaml.Controls.Primitives, Data, Input, Media.Animation and Shapes. I'm keeping Windows.Foundation, Windows.UI, Windows.UI.Xaml, Controls, Media, Navigation and Syncfusion.UI.Xaml.Charts, since the page and its chart code are likely to rely on them. The generated partial for MainPage uses fully qualified global:: names, so trimming this file can't break it.

The same cleanup belongs in the App code-behind and in FinancialDataViewModel, which also import WindowsRuntime interop for nothing. Removing a using only matters if some type resolves through it. If one does, the build fails with an unresolved-name error rather than silently changing behavior. So the check is a clean compile with no new warnings, and the chart should still render the same as before.